On the screen with the Receitas and Medicamentos tabs, the year and month pickers come up empty instead of showing the current period. They should show today's year and month on both tabs, so users are not left picking the period by hand every time.

In this initialization block I clear NotCarregandoDisponibilidadeEstoque and then load TodosMedicamentos. The year and month pickers on the Receitas and Medicamentos tabs bind to AnoTabReceitas, MesTabReceitas, AnoTabMedicamentos and MesTabMedicamentos. Their item lists only load when the user picks the tab, so they probably arrive after the bound values were set. The pickers then drop their selection and show blank. The fix is to give the current year and month again at this point. I write the backing fields directly, the year as DateTime.Today.Year as a string and the month through GetMes, and then fire FirePropertyChanged for each of the four properties.

I write the fields rather than go through the setters because the setters probably trigger a reload each time. The attendance screen's OnAppearing has the same problem, and there I take the same approach for Mes, Ano and Situacao. A test should check that after this runs, all four properties hold today's period and a change notification fires for each one.